The Lederhosen boss part code is hard to follow and easy to break. Its setup registers about nineteen sprite animations by raw slot numbers, and its per-frame update switches on bare pulse-state numbers. Local names like num, num2 and num5 say nothing about what they hold. Callers in the boss and beer-mug classes mostly use named animation identifiers, so the two sides no longer read alike. I want the part class to say what each slot, state and value means, with no change in behaviour: the same sprites, offsets, pulsing and shadow.

Today LoadContent walks one index variable, num2, through the animation slots 0, 1, 2, 3, 6, 5, 4, 7, 8, 9, 10, 11, 12, 13, 14, 16, 15, 17 and 18. For each slot it sets cellWidth and cellHeight from num (32) or from literals such as 48, 80 and 112, then builds a SpriteAnim at a fixed sheet coordinate. It then starts slot 17 as the separate shadow anim and plays slot 0. In Update, the pulse switch branches on 1 to 4. None of these numbers says which one is the hat, the face or the Y bob. The boss class already calls LederhosenBossPart.ANIMS_FACE_REGULAR, ANIMS_BACK_ARMS_THROW and similar names for the same slots, so a reader has to hold the numeric table in their head to see that both sides agree.

I'll bring the part class onto the same vocabulary. Reading the coordinates and cell sizes against how the boss uses each slot gives this map. 0 is ANIMS_HAT and 1 is ANIMS_ANTENNA. 2 and 3 are the back arms and the back-arms throw. 4, 5 and 6 are the front arms, front-arms throw and front-arms drink. 7 to 10 are the regular, drunk, angry and throw faces. 11 and 12 are the running and standing legs. 13 to 16 are the beer closed, open, open-full and drink. 17 is ANIMS_BIG_SHADOW and 18 is ANIMS_FACE_LAUGH. The pulse cases become PULSE_STATE_POS_Y, PULSE_STATE_SCALE, PULSE_STATE_VIBRATE and PULSE_STATE_VIBRATE_SLOW. The boss's writes of 0 to facePart.pulseState become PULSE_STATE_OFF. The boss's one leftover literal 15 in the tap-refill branch becomes ANIMS_BEER_OPEN_FULL, and the beer ball's own slots and state cases get the same treatment.

I won't restructure LoadContent into a table or loop, even though the repeated blocks suggest one. That would change the order in which slots are filled and the per-block cellWidth/cellHeight side effects on the object. The goal here is readability with identical behaviour. So I keep the registration order, including 6 before 5 before 4 and 16 before 15. I also keep every Point and frame count, and the last cell sizes left on the object after setup. The locals get plain names: tileSize for the 32, animIndex for the slot, step for the scaled frame step, ofsScale for startingScale / 2, and pulsedScale inside each scale case. Each case body is already braced, so reusing pulsedScale in three cases causes no scope clash.

The edge cases are about exact values. Each named constant must equal the number it replaces. A single swapped pair, such as ANIMS_BEER_OPEN and ANIMS_BEER_OPEN_FULL, would still compile but show the wrong mug. The pulse constants are used as case labels, so they must be compile-time constants, not static readonly fields. Where any of these identifiers are declared, I need to check that they are const ints with the right values. PULSE_STATE_OFF must be 0, because it replaces the 0 that the boss writes to facePart.pulseState.

Anything else that writes pulseState or calls PlayAnim on a part with a literal probably deserves the same sweep. I'll search the boss and the beer classes for remaining bare numbers aimed at LederhosenBossPart. The classType check against 109 and the SetState(5) call in the beer ball are a separate concern, and I'll leave them for now.

A test should pin down that nothing visible moves. After LoadContent, each slot named by a constant should hold an anim with the expected cell size, sheet origin and frame count, and the current anim should be the hat. The shadow anim should be the big-shadow slot. Under each pulse state, Update should produce the same position offset or scale sequence for given currentStateTime and pulseTimeOffset inputs. With PULSE_STATE_OFF, neither scale nor bob should change.